The animation example scripts and the avatar helper have no test coverage. Nothing checks that the first example plays the list's clips from the number keys, that the second example starts the list on its own, that the viewer and info components find the clip on their own object, or that the avatar puts bones back to their recorded lengths after an animation moves them. Any of these could break without notice. A host test should pin each of them down on a small scene with Chinese clip names and fail if any behaviour is lost or a script throws.

I only add a test; the components it exercises already exist. From the names, PlayCALMEVIOAnimExample probably maps number keys onto entries of its AnimationList. PlayCALMEVIOAnimExample2 probably plays from the list without input. AnimationViewer and CALMEVIO_AnimInfo probably find a CALMEVIO_Anim in their Reset. _Avatar probably records bone offsets in Reset and restores them each frame. How each one does this still needs a look. The test checks only results a user would see, so it does not depend on those internals.

The scene has two roots, "李龙" and "沙袋". Each gets its own AnimationList with three entries, "站立", "出拳" and "踢腿". Each entry is a registered prefab that carries a CALMEVIO_Anim with a 0.5-second clip made by MakeClip. The loop leaves the `list` variable pointing at the dummy's list, so Example2 goes on the dummy. The fighter's Example looks its own list up through GetComponentInChildren, which keeps the two lists from mixing.

After one frame the dummy should be playing "站立" and the fighter nothing, which shows that Example2 acts alone and Example waits for input. Alpha2 should play "出拳". Alpha3 should play "踢腿" and stop "出拳", which pins both the one-based key mapping and the single playing clip. The list's PlayingAnim must follow the switch. For the viewer and info, I add CALMEVIO_AnimInfo to a CALMEVIO_Anim named "出拳" and then call Reset on an AnimationViewer taken from the same object. That AnimationViewer probably arrives through a required-component link, which I should confirm. I then assert info.AnimName and that the viewer's Anim is that same CALMEVIO_Anim.

For the avatar, I build a "Bip001 Pelvis" with a "Bip001 Spine" child at (0, 0.2, 0) and call Reset on _Avatar so it records that offset. Then I move the spine to (0, 0.5, 0.1). That move shifts both the length and the direction, so a fix that only rescales would fail. After one frame the spine must be back at exactly (0, 0.2, 0). NoScriptErrors at the end catches exceptions from any of these scripts. No production file needs to change for this.